Our model classes derive from ModelBase and raise change notifications through a helper with the generic name NotifyPropertyChanged. That name is easy to confuse with the many helpers of the same name in other libraries and base classes. The shared helper is getting a project-prefixed name, so every model that calls it must be brought along, or the build breaks. The outcome should be plain to users: every property still raises the same notification, with the same name, under the same conditions as today. Only the helper's name changes.

Today every setter in ContaPermissao (Conta, Usuario, Listar, Cadastrar, Alterar, Excluir, Conciliar, TransferirValor, TransferirCheque, GerarBoletoApi, ConsultarBoletoApi, AlterarBoletoApi) follows the same pattern. It returns early when the new value equals the stored one, using Equals for object references and == for the flags. Otherwise it stores the value and calls NotifyPropertyChanged with nameof of the property. ContaRetorno and ContaMovimentacao work the same way, and so does the stock-movement model in Lorlaren.Core.Model, which passes string literals such as "Id" and "Lote" instead of nameof.

The need is a rename of the notification helper on ModelBase to Lorlaren_NotifyPropertyChanged. The generic name can be mistaken for, or clash with, helpers of the same name elsewhere, and a project prefix makes it clear which one a model is calling. The base class is probably renamed in the same sweep. Once it is, every derived setter that still uses the old name stops compiling, so each call site has to move to the new name.

I could keep a forwarding NotifyPropertyChanged on ModelBase and let the models migrate later. That would leave two names for one thing, which is exactly the confusion I want gone. I also leave the equality guards, the nameof expressions and the string literals alone. Only the method identifier changes at each site, so the property name raised, and the conditions under which it is raised, stay exactly as they are. That matters in ContaMovimentacao, where some setters raise a name that differs from their backing field, such as _efetivado raising IsFiscal and _movimentacao raising DataHora. Those argument names must come through the rename unchanged.

Beyond the three model classes I can point to, I still need to look over the rest of the project. That means every other ModelBase subclass, any view model or helper that calls the old name directly, and ModelBase itself. The aim is that no reference to the old name survives and nothing silently binds to some other NotifyPropertyChanged in an inherited type. The comments on equality in ContaRetorno, ContaMovimentacao and the core model describe the guards, not the helper, so they need no edits.

A test should pin down that behaviour is untouched. Setting a property to a different value raises PropertyChanged exactly once, with the same name as before. Setting it to an equal value raises nothing. Reasonable cases are a boolean flag on ContaPermissao, a reference-typed property like Conta, and one of the literal-string properties in the core model, such as Lote, where ordinal string comparison decides equality. A build of the whole solution then confirms that no caller of the old name is left.